The XML doc comments on the environment secret endpoints and on SetEnvironmentSecretRequest cite internal planning references such as "items 4.10 / 5.4" and "US-14". Outside readers cannot resolve these, and they go stale. Remove them so the comments stand on their own.

The summary on EnvironmentSecretEndpoints says the API is for per-environment runtime secrets, that the value is taken in cleartext for one-way persistence, and that only the name and timestamps are ever emitted. It also says every operation requires DeveloperOrAdmin. Mixed into that are backlog references: "(items 4.10 / 5.4)" and "(US-14)". The summary on SetEnvironmentSecretRequest carries the same "(US-14)" tag. These tags add nothing a reader of the code can act on, and they tie the docs to a tracking scheme that may change.

I am only dropping the parenthetical tags and keeping every sentence about behaviour word for word. That keeps the never-echoed guarantee and the authorization note intact. Rewording the comments more broadly is out of scope. This is a comment-only edit, so no behaviour or signatures change and there is nothing new for a test to pin down. I'll grep the rest of the project for similar "US-" or item references, since other files probably have them too.